The exception-rebuilding code in Core.Shared.API stores the type resolved from the DTO in a one-letter local named `t`. It is hard to follow next to `top` and `dto`. Rename it to something descriptive so the branch reads clearly, without changing behaviour.

The block resolves `dto.Type` with System.Type.GetType, not throwing on failure. If the result is non-null and assignable to System.Exception, it builds an instance with Activator.CreateInstance and `dto.Message`. Otherwise it falls back to an ApplicationException. The logic is fine. The problem is that the resolved type lives in `t`, and that single letter carries the meaning of the whole branch. I'm renaming it to `exceptionType` because it names what the value is meant to be once the IsAssignableFrom check passes.

This is a rename only. The null check, the assignability check, the null-coalescing fallback and the surrounding comments about mscorlib lookup and constructor-less types all stay as they are. The variable is scoped to this block, so nothing outside needs touching. No new test is needed beyond the existing coverage for known types, unknown types and non-exception types, which should still pass unchanged.